In this form, dragging the mouse on the drawing panel does nothing. No points are recorded while the user draws, so a stroke never builds up and never gets times or scores, and the corners found so far are never marked. Dragging a marked corner with the right button does not move it either. Drawing should add timed points and update the scores and marks live. A right-button drag should move the chosen corner.

Mouse-down and mouse-up handlers already exist and start clock1, but there is no move handler, so nothing happens between press and release. While mouseDown is set, I need to take the elapsed Duration from clock1 and add it to timer, then restart the clock. That way each point added to oneSt carries a running time that never decreases. Once there are at least two points, I draw a line segment from the previous point. Then I clear the three recognition lists and recompute them with r.getSpeed(oneSt, 3), r.getAngle(oneSt, 2) and r.addRecog2000(oneSt, 15). The clearing has to come first because each Recognizer pass appends one value per point. Without it the lists would grow past the point count. After that come calcR and markSquareA(2), so the marks follow the drawing. This follows the sibling form's move handler for the timing and the scoring, which I want to keep consistent.

For a right-button drag I write the pointer position into markedCornersL[indexSq] of the stroke at indexAll and redraw with refreshScreenF. Tests should check that points are stored in order with non-decreasing times, that every recognition list matches the point count, and that a dragged corner lands under the pointer.